Under Mono, building the columns of this grid view control fails or misbehaves when the grid allows users to add rows. The control needs to set up its columns correctly on Mono while still keeping the caller's AllowUserToAddRows choice afterwards, so the grid works the same across runtimes.

Right now the setup code turns off AutoGenerateColumns, clears Columns, and then adds one column per index up to NumOfColumns via CreateDataGridViewColumn. On Mono's DataGridView, adding a column gives the new column's cells to every row except the new row. It then sizes the auto-sized columns over all rows, including the new row. So when AllowUserToAddRows is true, that new row has no cell for the column being sized. Probably that is why it breaks.

The narrowest fix is to save AllowUserToAddRows, set it to false so the new row is not there while Columns.Clear and the adds run, and then restore the saved value. I prefer this to dropping auto-sizing from CreateDataGridViewColumn, because that would change how the grid looks on every runtime. A test should build the grid with AllowUserToAddRows true and columns that auto-size, and check that construction succeeds on Mono. It should also check that the flag is still true afterwards.